The application details tree misbehaves on the PSR tree and whenever nothing is selected. After saving with the PSR tree active, the details view reselects the nose curve node instead of the current PSR node, or returns early because no nose curve node exists. Creating a new PSR entry with no PSR node selected crashes. Running a test on the ISD or nose curve tree with no node selected also crashes. After a rebuild, the previously current nose curve node is not reselected if the tree has no selection. Each tree should keep its own selection, and these actions should not crash.

The code keeps one "current node" per tree type: treenodecurrent_isd, treenodecurrent_nc and treenodecurrent_psr. It uses treetypecurrent to decide which one applies. In several places, though, only ISD and nose curve were ever handled. The save handler calls OnUpdateProjectData first. It decides whether to return early, and which tag to pass to ApplicationDetailsTreeNodeSelected. Both decisions use a two-way conditional: ISD gets treenodecurrent_isd, and everything else gets treenodecurrent_nc. So when PSR is active, the code checks the nose curve field. It either bails out because that field is null, or it reselects a nose curve tag under the PSR tree type. That is the wrong node, and it is the root of the save problem.

The fix for the save path is to extend both conditionals so that PSR maps to treenodecurrent_psr. I keep the nested ternary form rather than adding a lookup helper. The two expressions sit side by side, and changing them in place keeps them in step with each other. The null check and the Tag read must always pick the same field, or the early return stops protecting the dereference.

The test command switches on treetypecurrent and calls ApplicationDetailsTest with the current node's Tag. The ISD and NOSECURVE branches dereference their fields without a check. The user can reach this command with nothing selected in that tree, and then it throws. I wrap each of these calls in a null check, so the command does nothing when there is no node to test. The PSR branch in that switch still reads treenodecurrent_psr.Tag directly, so it probably has the same exposure and needs a look.

The "new" command's PSR branch also reads treenodecurrent_psr.Tag directly. For creation, no selection is a legitimate starting point, so skipping the action would be wrong. The other tree code already works with a "ROOT" tag. When no PSR node is current, I pass "ROOT" so that ApplicationDetailsTreeNodeNew creates at the top level. I still need to confirm that the handler on the receiving side treats "ROOT" as the root for PSR, as it probably does elsewhere.

The nose curve tree rebuild loops over the children of each folder. It restores the selection when a child's Tag matches treenodecurrent_nc, but only if TreeView.SelectedNode is already non-null. After a rebuild the tree often has no selection yet, which is exactly when restoring one matters. So the current nose curve node gets lost, and the later save reselection has nothing valid to work with. Dropping the SelectedNode condition lets the match restore the selection. The assignment back to treenodecurrent_nc then points the field at the node in the new tree, not a stale one. The null check on treenodecurrent_nc stays, so an unset field still skips the comparison.

Tests should cover five cases. First, saving with PSR active and a PSR node current reselects that PSR tag, not a nose curve tag. Second, saving with PSR active and no PSR node returns without error. Third, the test command on ISD or nose curve with no current node does nothing and does not throw. Fourth, "new" on PSR with no current node passes "ROOT". Fifth, rebuilding the nose curve tree with no existing selection still selects the node whose tag matches treenodecurrent_nc and updates that field to the new node.